The torus surface class (and its sibling geometry classes) does not satisfy the ValreVo automation interfaces IADTorus and IADSurface. Those interfaces expose their members as properties, but the class only has get_-style accessor methods. The class should present Axis, Center, MajorRadius, MinorRadius and SurfaceType as interface properties, so that COM/.NET clients working through the ValreVo interfaces can read them.

Right now the torus class has accessor methods such as get_Axis, get_Center, get_MajorRadius, get_MinorRadius and get_SurfaceType. The minor radius getter returns -1 for an invalid face, the same sentinel the major radius uses. The ValreVo interfaces, though, declare Axis, Center, MajorRadius, MinorRadius on IADTorus, and SurfaceType on IADSurface, as properties. The method-style getters don't implement them, so the class doesn't compile against those interfaces.

I'll add explicit interface property implementations that just delegate to the existing getters. That keeps the public get_ methods and their behaviour, including the -1 sentinel, exactly as they are, and avoids renaming members that other callers may use. SurfaceType has to be implemented against IADSurface, not IADTorus, since that's where it's declared. The cylinder, cone, sphere and curve classes need the same treatment, so the pattern should match across all of them. While I'm here I'll drop the unused mfg, economy and material usings. A test should cast a torus to IADTorus and IADSurface and check that each property returns the same value as its getter, including on an invalid face.